When the item in use has "antenna" in lowercase in its name, the antenna branch in MenuItemInteraction runs on levels that have no Level3_FixAntenna. The item is destroyed and later branches never run. The antenna handling should apply only when that level object is present.

Right now the antenna condition is parsed as (FindObjectOfType<Level3_FixAntenna>() && name contains "Antenna") || name contains "antenna". `&&` binds tighter than `||`, so the lowercase check stands on its own. On any level without Level3_FixAntenna, an item named with lowercase "antenna" still enters the block. It calls FindObjectOfType<Level3_FixAntenna>().PlayerReached(), which probably throws because the lookup returns null. The block also destroys ItManager.ToUse and returns before the other branches get a chance.

The fix is to group the two name checks in parentheses so the Level3_FixAntenna presence check gates both. I'm not removing either casing check, because items may use either spelling. I'm also rewording the comment to describe the intended behaviour. A test should check two cases. An item with lowercase "antenna" on a level without Level3_FixAntenna must fall through to the later branches and not be destroyed. On the antenna level, both casings must still trigger PlayerReached.